The test harness's movement commands ("ship", "outside", approaching a point) teleport players. Real play never does that, so the big-arms test never covers a host who carries a grabbed player and walks into the ship room. That path, where the grab should end, needs to be covered by the test.

Right now the session's "ship" and "outside" commands call TeleportPlayer, and so does the approach helper. The test's loop handles "ship" like "teleport Bot" and "die Bot": the players are set up outside, the server grabs the Bot, and then the end action runs. A teleport probably does not follow the route a walking player takes into the hangar room, so the carry-into-ship case only matches real play by chance. I plan a small Walk helper that calls thisController.Move with the offset to the target. That makes the player's own character controller do the movement, the same way walking does, instead of jumping straight to the position.

With walking in place, the ship case does not fit the loop. I take it out and give it its own steps. The host grabs the Bot with "key e 0.4", and the test asserts IsGrabbedPlayer is true. Then the test runs "ship" with a short wait, and it asserts that host.isInHangarShipRoom is true and that the Bot is no longer grabbed. The teleport and die cases stay in the loop as they are.